The hero card's text fields, its RequiredBox, and the hover ToolTip are built twice, once in each of two GUI setup paths. The two copies can drift apart. Both hero cards should get the same texts, tags and tooltip from one place, and the tooltip should keep its tag where one is needed.

At the moment this setup builds a hero card by hand. It creates the twelve Text fields from a space-split name list and tags each one HeroPanelVar. It does the same for Required inside RequiredBox. Then it creates a ToolTip under gui.transform, tags it "tooltip", and gives it a Text child. The other hero card setup repeats the same block, except that its ToolTip goes under heroes and has no tag. I am moving the block into one static helper that takes the card and the tooltip's parent and returns the tip GameObject. Returning the tip lets this caller tag it "tooltip" while the other caller leaves it untagged, so neither caller's behaviour changes.

Once that is done, this file no longer uses the System import, so I drop it. The helper spells out typeof(Text) and typeof(Image) rather than relying on the other file's local txt and img variables. That is what lets both callers share it. A test should check that both cards still have the twelve HeroPanelVar texts and Required, and that each ToolTip keeps its Text child, its parent and its tag.